Each minigame test class copies the same two bits of setup. One is a private helper that checks whether a minigame is still listed in Session.Minigames. The other is the two-line "press Enter, then assert the top screen is the expected minigame type" step that opens the minigame. Catapult even has its own Open helper and spells out the session check inline. The copies can drift apart, and every new minigame test pastes them again. I want opening a minigame and checking whether it is still in the session to work the same way in every test class, written once.

Right now each test class (DinosaurTrain, BreakoutSpace, GemRiverHangman, Catapult) starts a minigame the same way. It builds a TestGame for a content name, calls test.Press(Keys.Enter), and then uses Assert.IsType on test.Top to get the typed screen. Several classes also define a static InSession(contentName) that runs Session.Minigames.Exists on ContentName. Catapult writes that same predicate out inline. It is the same logic in four or more places, and only naming and placement differ.

Both steps belong to the test harness, not to any one minigame. So I'll move them onto TestGame. InSession becomes a static method, because it reads global Session state just like the existing static Get, Set and Hold helpers. Opening becomes a generic instance method, Open<T>(), because it needs the game instance to press keys and read Top. The generic parameter keeps the typed return that Assert.IsType gives today, so call sites stay one line and keep strong typing. A shared base test class would also work. But TestGame is already the thing every test holds, and static helpers already live on it, so adding to it fits better than inventing a hierarchy. Open<T> should still assert the type, so that a wrong screen fails the test loudly at the open step rather than later with a null or a cast error.

Some spots need care. The Train test returns to the MinigameScreen after a loss and opens the minigame a second time. Open<T> must work from that state, and it will, because it only presses Enter once and checks the top. The Dinosaur helper OpenDinosaur keeps its own loop that puts the enemies far to the right, and only its first two lines change to call Open<T>. There are other bare test.Press(Keys.Enter) calls that dismiss a finished game to reach the AnswerScreen or MinigameScreen. Those are not openings and must stay as they are. I also need to check that no other test file still defines its own InSession or Open that would now shadow or conflict with the shared ones.

Every class edits cleanly. I delete the local InSession or Open, swap the open lines for test.Open<XScreen>(), and prefix the session checks with TestGame. The existing tests pin the behaviour. A win must still show the entry gone from the session, a loss must still show it present, and the typed screen must come back correctly. If every test passes unchanged after the switch, the shared helpers behave the same as the copies they replace.